The retroactive base-salary form for position and remuneration changes (JVencBaseRetroAlpPosRemun) still points at the old GalmelioServices namespace. The service library now lives under InovarServices, and the other Pessoal forms use that name. This form must follow so the project builds and reaches the same services.

Today the form imports GalmelioServices and GalmelioServices.DALDTOs. It builds its sVenc field with the fully qualified GalmelioServices.Pessoal.VencimentosServiceNew2. Other forms that change alongside it, such as JAbonoFalhas, JComunicacaoDocente, MenuRequisicaoFundos and PE016, move from GalmelioServices and GalmelioMais to InovarServices and InovarMais. JHorasExtraRetroativos also moves from TalroZo and MilaLia to the Inovar names. If this form keeps the old name, it will probably stop compiling once the library is renamed. It would also leave the codebase split across two names.

The fix is a straight rename of the two imports and the one qualified reference to sVenc. I keep the full qualification on sVenc rather than shortening it through the import, to match how the sibling forms write it. DTOVencBaseRetroativoAltPosRemun should then resolve through the new DALDTOs import. I still need to search the rest of this file for other Galmelio references, including its designer part and any base class or FormBase usage. The check that matters is that the project builds and the form loads its retroactive data through VencimentosServiceNew2 exactly as before.